On an Alsazo structure that has a roofer protection and no inner top console, the roofer blocks and brackets along the inner face are placed or dropped according to the left-side console widths, not the top inner depth. With three 30 cm left consoles, the inner-face blocks come out wrong. The inner face should depend only on its own console depth.

In the roofer-protection loop over the meshes, each angle bracket (nomCorniere) and each Bloc_Couvreur on the inner face is placed at LargeurStructure + indice/100 when a condition holds, and otherwise at LargeurStructure or not at all. That condition tests decalX != 35. By then decalX still holds whatever the left-side pass last set, so the test reflects the left consoles rather than this face. The offset already uses indice, the top inner depth. So when the left consoles are 30 cm, the branch choice and the offset come from two different sources. I make all three tests check indice != 35. This covers the bracket loop, the per-mesh block and the final block after the loop. Then the decision and the offset come from the same value. I do not reset decalX here, because that would mask the bug and could affect other code that reads it. A test should build an Alsazo with roofer protection, no inner console and three 30 cm left consoles. It should then count the unnamed Bloc_Couvreur inserts in the plan: 6 inner, 6 outer and 2 right, for 14 in total.